When the campaigns grid is filled under Mono, the handler for the current cell changing runs before the new row has its values. It then sees an empty row, so the campaign index or head height it reads back is wrong or missing, and the single-head or double-head selection can fail. Each row should already hold its values before any grid event sees it, for both single-head and double-head campaigns.

Right now the grid is populated by calling dgvCampaigns.Rows.Add with the cell values. This happens once per saved single-head campaign and once per double-head campaign in view-campaigns mode. Under Mono, that overload adds an empty row and raises CurrentCellChanged before it copies the values in. The handler probably ends up in LoadSinglePanel, which reads column 2 (the index within the site's single list) and column 3 (head height). At that moment those cells are still empty. On .NET the values are present in time, which is why this only shows up on Mono.

I'll fix it by creating a DataGridViewRow, filling it with CreateCells(dgvCampaigns, values...) so it follows the grid's column layout, and then adding the finished row. That way the row is complete when it enters the grid, and any event it raises sees real data. Guarding the event handler against empty cells would only hide the problem: the first row would still be skipped or misread. Both loops need the same change, and I'll leave a comment about the Mono behaviour so nobody later folds it back into Rows.Add(values). A test should confirm that when the first row is added, the CurrentCellChanged handler sees the correct index and head height, for a single-head row and for a double-head row.